The PvP scene code sends players to other scenes using bare numbers: 1 for home and 6 for battle. A reader has to know, or trust a comment, which scene each number stands for, and the values break silently if scene numbering ever changes. These transitions should refer to the home and battle scenes by their named scene identifiers, so the intent is readable and stays correct. Behaviour should stay exactly the same.

Right now `PvPSt` sets the next scene to home with `iSceneID = 1`, and only a comment says that 1 is home. `PvPStNPC` does the same kind of thing in three places. It uses `next_scene_id = 6` to enter battle in both the `PVP_ONLINE` and `PVP` branches. It also calls `setNextSceneID(1)` inside the error callback after "スケジュールの更新に失敗しました。". These magic numbers are the problem. They hide intent and are easy to get wrong if someone edits or copies them. The scene enum already exists in the `scene` namespace, so I'll cast `scene.SCENE_ID.SCENE_HOME` and `scene.SCENE_ID.SCENE_BATTLE` to int. `setNextSceneID` takes an int, so I keep the call sites and overloads as they are.

I'd rather not add local constants in this class. Those would only copy the enum, and the two could drift apart. The main risk is that the enum values might not actually be 1 and 6. The comment says `goToHome` uses scene 1, so I still need to check the `SCENE_ID` definition to confirm that `SCENE_HOME` is 1 and `SCENE_BATTLE` is 6. Otherwise this refactor would quietly change where players end up. The stack ID, mission and `RENDITION.ONEWAY` arguments stay unchanged. A test should check that both PvP modes still pass 6 to `setNextSceneID` with their mode IDs. It should also check that the release path and the schedule-failure dialog still pass 1.